When the input form starts, it splits the add-in's own location, and the locations of the help file and the first template it finds, into a folder and a file name. This split only works with a backslash. Where the platform uses a different directory separator, the name and folder come out wrong, or the split fails outright, so the help file and template cannot be located. The split should use whatever separator the running platform uses. On Windows it must behave exactly as it does now.

The form reads Assembly.GetExecutingAssembly().Location and splits it at the last "\". The part after that character becomes strDLLName and the part before it becomes strDLLPath. The same split runs twice more on the string that cc.ACFindFile returns: once for the help file when strHLPName is missing from strHLPFolder, and once for strXLTXName1 when the template is missing from strXLTXFolder. All three splits hard-code the backslash literal. On a platform whose separator is not a backslash, LastIndexOf returns -1. The name then becomes the whole path, and Substring(0, -1) throws before the form finishes loading. The surrounding code already uses Path.Combine and Path.ChangeExtension, so only this split is tied to Windows.

The least disruptive fix is to replace the literal with Path.DirectorySeparatorChar in all six calls and keep the Substring/LastIndexOf shape. On Windows that constant is the backslash, so nothing changes there. Path.GetFileName and Path.GetDirectoryName are the obvious alternative, and they would read more cleanly. However, they also split on Path.AltDirectorySeparatorChar, they treat root paths differently, and GetDirectoryName can return Nothing. I would rather not change behaviour on Windows in the same step, so I only swap the separator. I will also update the comment so it no longer mentions a backslash.

Two cases still need a look. First, if ACFindFile returns an empty string or a bare name with no separator, the folder split still throws, just as it does today. Second, if ACFindFile can hand back forward slashes on Windows, this split will not catch them. I should check what ACFindFile actually returns. A test should pin down that a path such as "...\Bin\Util.dll" on Windows still gives "Util.dll" and "...\Bin". It should also check that a path built with Path.Combine gives the same name and folder on any platform.